A building crafted in the craft window can't actually be built. A bonfire on the belt does nothing when its cell is tapped, so the only way to place a construction is to start a place search in code. What's wanted is the real player path. Tapping the bonfire's belt cell starts the search and previews it on the sand. The HUD's build button then places it where the preview stands and uses up the bonfire. A second one on the same spot is refused and kept. Replace mode can select the placed bonfire by clicking it.

Today the build test skips the player's path entirely. It registers a made-up "chest" construction, places the camera by hand, lays its own ground collider and calls FindConstructionPlace.Action directly with no cell. It proves the Build activity places a previewed thing, but nothing a player does can start that search. ResetSelection on the belt only clears the selected item. A crafted bonfire also comes out of Item.Copy as a plain Item, not a ConstructionAbstractItem. So even a check on the belt for that type would never fire for something crafted.

I'll make both ends real. Item.Copy hands back a ConstructionAbstractItem for anything whose Use is Build, built by copying the Item's fields into the new instance. That puts every building's thing under the type the belt already treats specially, without touching each craft recipe. ResetSelection then starts the search when the deselected item is such a building. It finds the construction by the item's Uid and passes the belt cell holding that very thing, so the Build activity knows where it came from. It does this only when no search is running (_findConstructionPlace.Construction == null), so tapping again during a preview doesn't restart it. Hooking this into the existing belt selection seemed better than adding a separate HUD control, because the belt is already where the player taps a thing to use it.

The Build activity must consume what it builds. After a successful Build it removes one from construction.Cell and fires the container so the belt view refreshes. The cell can be null when a search is started without one, as the old test did, so that case is guarded. When the preview isn't right, the early return leaves the thing on the belt. That is what the second, refused bonfire should show.

Two world details get in the way. The preview's raycast from the screen centre can hit the preview's own colliders and climb onto itself. I'll cast all hits, drop those under the preview's transform, and take the nearest of the rest. The start sand's top sits at -1, while the test expects the preview at y 0, the ground buildings stand on. So the sand moves up, and the player's spawn goes from -1.695 to -0.695 to keep his feet on it. The driftwood test's expected height follows from -1 to 0.

The test is rewritten around a bonfire. It puts wood and stone in the backpack and taps the crafting button, the bonfire recipe slot and the craft button. It then moves the bonfire to belt cell 1 by hand, since no control moves things there. It asserts nothing is built until the cell is tapped. After the tap, the preview's y is 0. Tapping the body button, ButtonsArray[3], yields a single building whose cached Uid is "bonfire", at exactly the preview's position, with the proxy view cleared and the belt's bonfire count at 0. A second bonfire previewed on the same spot is refused: still one building, and the belt keeps its one.

Finally the test covers replace mode. It taps _replaceButton, then presses and releases the mouse over the bonfire, and checks that INewBuildReplacer.Selected() is that bonfire. Tapping the button again must leave ReplaceSignals.IsReplace false. The finally block releases the mouse button as well as clearing NewCache, so a failed assertion can't leave input held for later tests.